Across several scripts, small temporary locals are declared only to be passed once on the next line, for example a scale vector or an animation hash. This clutters the code and makes it harder to read. The code should be tidied so these one-shot values are written inline, with behaviour staying exactly the same.

In ButtonScaleAnimation, both the shrink case (1) and the grow case (2) compute currentScale with ElasticEaseOut. Then, inside the t < animationTime / 2 check, they build a tempScale equal to Vector3.one * currentScale before testing ScaleObject. That vector is used exactly once, and when ScaleObject is missing it is built for nothing. I plan to assign Vector3.one * currentScale to localScale directly inside the ScaleObject check. I am not changing the easing parameters or the Time.fixedDeltaTime step.

The same tidy-up applies to the other scripts. The PunchScale vector gets inlined, the Animator.StringToHash results are passed straight to anim.Play, and split declarations like Vector3 pos / Room.Cell cell are merged into initialisers. In TutorialTooltips I also drop the duplicate and unused usings and type the foreach variable as Transform so the casts go away. Nothing here should change behaviour, so the check is that the button scaling and player animations look the same as before.